The projected Windows.UI.Input classes, such as CrossSlidingEventArgs, reach the threading helper through the bare name System.Threading.Interlocked. These are the calls used to lazily create the QueryInterfaceCache and AdditionalTypeData dictionaries and to fetch secondary interface references like ICrossSlidingEventArgs2. Nearly everything else in these files is written with global::. The bare name stops resolving correctly if a consumer's code or a nested namespace brings in its own System symbol, and the projection then fails to compile. These call sites should be fully qualified so the projection builds no matter what namespaces surround it, with runtime behavior unchanged.

The lazy initializers in this class all work the same way. MakeQueryInterfaceCache, MakeAdditionalTypeData and Make___objRef_global__Windows_UI_Input_ICrossSlidingEventArgs2 each call Interlocked.CompareExchange against null, so only the first value stored survives, and then they return the field. The property accessors call these helpers only when the backing field is still null. The logic is correct. The one problem is name lookup. The calls are written as System.Threading.Interlocked, while the dictionary types, RuntimeTypeHandle and the WinRT types next to them already use global::.

Inside namespace Windows.UI.Input, an unqualified System is resolved by walking outward through the enclosing namespaces. If any enclosing namespace contains a member named System, for example a Windows.System namespace that becomes reachable through the nesting, the lookup finds that member first. The lookup is probably fragile for this reason. Windows.System does exist in the WinRT surface, so this is a realistic risk, not a theoretical one. Writing global::System.Threading.Interlocked sidesteps the lookup completely. I prefer that to adding a using alias or moving the code, because global:: is the convention the surrounding lines already follow. The fix is a prefix on each call and nothing else, so the arguments, the comparand of null and the return values stay the same, and the thread-safety behavior does not change.

The same pattern shows up in sibling classes: the Dragging args, a class with IAttachableInputObject and IDisposable references, and the Spatial classes. Those should be changed in the same pass. This code is probably produced by a projection generator, so the template that writes these helpers needs to be fixed as well, or the bare name will come back. One thing I still need to check: some files construct the dictionary with new System.Collections.Concurrent.ConcurrentDictionary without global::. That has the same weakness and may be worth fixing at the same time, though this class already qualifies it.

A useful test compiles a projection that includes these classes inside a context where another System namespace is visible. It should check that the code builds and that QueryInterfaceCache and AdditionalTypeData still return one shared instance across repeated calls. It should also check that ContactCount still resolves through the lazily fetched secondary interface.